Tapping the manifesto link or a related blog card on a job page crashes the app when the stored URL is not a valid absolute address. A malformed or relative link should do nothing instead of taking the app down.

Right now both tap handlers in this job page pass the raw string straight to the Uri constructor. One is the ManifestoUrl branch and the other is the blog card's Tapped handler using blog.BlogURL. A value that is not an absolute URI makes the constructor throw inside the event handler, and the app crashes. The same pattern appears in several other pages, including the prestige job page, the application-process partials, the profile documents list and the templates. So I'm fixing them all the same way rather than just here.

I'll use Uri.TryCreate with UriKind.Absolute and call Device.OpenUri only when parsing succeeds. A try/catch around the constructor would also stop the crash, but TryCreate avoids exceptions as control flow and keeps each handler short. The manifesto branch still checks string.IsNullOrEmpty first, so an empty ManifestoUrl still falls through to the else path as before. A non-empty but invalid one now simply does nothing. A test should confirm that an invalid or relative URL is ignored without an exception, and that a valid absolute one still opens.